In the monitor form, some local names hide what they hold. The list of U0-33 and U0-34 is called _alarmList2, as though it were a second alarm list, yet it holds the raw IO words that the SI and SO bits come from. The parameter list read each cycle is called outList, and the gathered SI/SO values are called tmp. A reader has to trace each use to learn its meaning. Please give these names that say what they hold. Behaviour must not change, because this is a readability clean-up across the project.

Right now the form keeps two string lists with near-identical names. _alarmList holds U1-00 and U1-10 to U1-14, and its entries are turned into alarm messages through GetAlarmMsg. _alarmList2 holds U0-33 and U0-34, but its entries are never used as alarms. The comments say the IO tab exists only when both parameters are present, since SI and SO values come from them. In the transform step those same entries are turned into an 8-bit binary string. The "2" suffix suggests they are alarms too, and that is misleading. I'll rename the list to _ioList, because it decides whether the IO tab exists and feeds the IO display.

Inside ReadMonitorInfo, outList is the result of Project.Driver.GetMonitorParams(). It is not an out parameter at all, and the name probably misleads a reader into thinking it is. I'll call it monitorParams. In the refresh callback, tmp gathers the values produced by func for every SI and then every SO name before being handed to RefreshForm, so ioVals describes it. I'll leave list and driverVals as they are. They are clear enough, and touching them would only add noise.

These are private fields and locals, so nothing outside this class should depend on them. Still, I have to rename every use, or the build breaks. _alarmList2 appears in the TrueForAll check that builds the IO tab and in the Contains check in the transform loop. outList feeds both Modbus.MultipleRead and TransformMonitorVals. The other files take the same approach, with descriptive names for parameters and locals such as receiveLength, addresses, box and filePath. I'll keep this class in line with them rather than adding a comment to explain a bad name.

Everything else has to stay exactly as it is: the order in which SI then SO values are added, the early return on a failed read, and the list swap under the lock. A test should pin down that behaviour is unchanged. Both the IO tab and the alarm tab should be created under the same conditions as before. U0-33 and U0-34 should still show as 8-character binary strings, for example 5 as "00000101". The SI and SO values should still reach RefreshForm in their existing order.